The screen configuration file stays locked after the helper reads it. The three places that read settings from it never close the file, so the handle stays open until garbage collection. Later attempts to rewrite or replace the file can then fail. Every read should release the file as soon as it finishes, including when parsing fails.

Each of the three readers does the same thing. It creates an XmlReader over _configurationPath inside a try, loops on reader.Read() looking at element nodes, and then abandons the reader without disposing it. The underlying file stream is freed only when the finalizer runs. A save or overwrite of the same file, probably elsewhere in this helper, can meet a sharing violation. Repeated reads also pile up open handles. If the loop throws on malformed XML, the catch runs and the reader is left open as well.

I could add reader.Close() after each loop, but that is skipped on the exception path. A using statement around the while loop disposes the reader on every exit. That covers a normal end, an early return inside the loop, and a thrown exception. The loop bodies stay as they are. I still need to check that nothing after the loop in these methods uses reader, because it goes out of scope once the using ends.

A test should read the configuration and then delete or rewrite the file at once, expecting no lock error. It should do the same after feeding in a malformed file that makes the read throw.